The "quest data ready" state that Init and QuestDataLoaded rely on is kept as its own stored value. Each of the three asset loaders has to recompute and write it by hand. Nothing guarantees it matches the three per-asset loaded flags, so any path that changes a per-asset flag without rewriting the combined one leaves readiness wrong. Readiness should always mean exactly "quest table, show flags and NPC events have all arrived", in whatever order they load.

Today `questDataLoaded` is a separate static bool. The show-flag loader, the NPC-event loader and the quest-table loader each set their own flag (`showFlagLoaded`, `npcEventLoaded`, `questTableLoaded`) before parsing. Each then copies the same AND of all three into `questDataLoaded`. Every loader repeats that expression, and the value only stays correct if every writer of a per-asset flag remembers to recompute it. A reset or a new loader path that misses the recompute leaves a stale answer that Init and QuestDataLoaded trust.

I'll turn `questDataLoaded` into a read-only static property that returns the AND of the three flags, and drop the three hand-written assignments. Readers keep the same name, so Init and QuestDataLoaded need no edits. I'm not adding a helper that each loader calls, because that still depends on every writer calling it. A derived property can't drift at all. I'll also update the doc comment and the show-flag loader's comment so they describe the property and not a stored flag. Each flag is still set before its asset is parsed, and a null asset still returns early without setting anything.

Any other code that assigns `questDataLoaded` will stop compiling, so I still need to check for a clear or reload routine that writes it. Such a routine should reset the three underlying flags. A test should load the three assets in several orders and check that readiness is false until the last one arrives. It should also check that readiness drops back to false as soon as any single flag is cleared.